When capturing an averaged A point in the GNSS plugin, the averaged position is computed but never handed on to the parent: no A point or plot is set, sampling does not start, and the view never shows that an A point exists. The single-fix path already does all of this. The averaged path should behave the same way when it succeeds, and do nothing extra when it times out. The fix list is also filled by position updates while the background wait reads it, which can corrupt the average or throw. That shared access needs to be made reliable.

Right now CapturePoint, when averaging, awaits a Task.Run loop that polls _positionsToAverage.Count every 20 ms. It gives up after 90 seconds with an error notification, or otherwise sets AveragedPosition from GnssPosition.Average. After the await it hides _averageMsg, clears _averaging, empties the list and calls CommandManager.InvalidateRequerySuggested. Nothing after that uses AveragedPosition. The single-fix branch sets _parent.APoint and _parent.APlot, calls BeginSampling and sets HasAPoint. The averaged branch skips all of it, so averaging leaves the user without an A point.

Meanwhile the position-changed handler adds CurrentPosition to _positionsToAverage whenever _averaging is set. Those callbacks probably arrive on a device thread, separate from the thread-pool loop that counts and averages the list. The UI continuation can also clear the list while a late fix is being added. List<T> isn't thread-safe, so I'll put every touch under one lock on _positionsToAverage: the count (through a small helper the loop can call), the Average call, the add together with the _averaging check, and the reset of _averaging and the clear. Putting the flag and the clear under the same lock means no fix can slip in between them. I'll also skip adding when e.Position is null, so empty updates don't count toward PointsToAverage or skew the average.

To tell success from timeout I'll set a local captured flag at the end of the task body. The timeout path returns early, so the flag stays false there. I'll move the cleanup into a finally block, so the overlay is hidden and capture re-enabled even if Average or the notification throws. Then, only when captured is true, I'll do the same parent hand-off the single-fix branch does, with navigator.CurrentCollectorPiece.Collectors.First() as the plot. I'm keeping the polling loop and the 90-second limit as they are. Swapping in a signal-based wait would be a bigger change than this bug needs. Whether Collectors can be empty at this point still needs a check against the single-fix path, which relies on the same assumption.

A test should fake a GNSS source that feeds PointsToAverage non-null fixes. It should then assert that APoint equals the mean, APlot is set, BeginSampling ran once and HasAPoint is true. A timeout case, with too few fixes, should leave the parent untouched, hide the overlay and clear _averaging. A null-position update should not increase the count. A stress run, with fixes arriving while averaging ends, should not throw.